The jobs tests for charting miss two things a medic depends on. Saving vitals with a rhythm never checks that the rhythm can be read back. Medication entries use the chart's first rhythm to fill in the rhythm-before field, so this read-back matters. NFIRS is not tested at all. The record opening the fire report page creates is never checked for being made with the signed-in user, and a changed field is never checked for being saved over it. Both should be covered, using the same fixture and chart as the other tests.

Today the vitals step in this test class saves a PR_VITALS row with a PRID, a time and VS_HR. It saves the row again with its new SQL_PR_VITALS_ID as EVENTID, then checks that GetEditableVitals returns 88 for the heart rate. The row carries no rhythm, so nothing confirms that a coded rhythm survives the save. When a medication is entered, the screen asks the vitals service for the chart's first rhythm, and a broken read there would go unnoticed. I plan to set RHY_CODED to 1 and RHY_ID to 5 on the same row. Then I assert that GetVitalRhythm(prid, 0) returns exactly one row and that its RHY_ID is 5. Using Single means a duplicate row from the second save also fails, which is worth pinning down.

NFIRS needs its own fact. The fixture now registers controllers through ControllerRegistrar and signs in as user 7, so I can resolve NFIRSController and call InitializePrNfirs with the chart's prid, the way opening the page does. Calling the service alone would skip the step that creates the record, so I go through the controller. Then I read the record back through INFIRS_Service.Select and expect LoginUserId to be 7, which ties the record to the medic who is signed in.

For the save path I change LocationName on the returned record to "Barn". I assert that Save returns true and that a fresh Select shows "Barn". This proves the second save overwrites the existing record rather than failing. Whether the controller tolerates a record that already exists for this prid, for example when the test order varies, probably deserves a look.